The string table loader still refers to the old class-id and language enum names. The rest of the codebase is moving to a consolidated set of enums: the options screen now sets the language through the shared LANGUAGE enum, and the logo scene writes that enum into the game config. So the table class needs to use the same identifiers for its class type and for picking the language suffix. Otherwise it will not build, or it will compare the config against values that no longer line up.

Today GetClassType returns CLASS_ID.CLASSID_BCOMMONSTRINGTBL. LoadData compares m_gameConfig.m_Lang against LANG_TYPE values to choose a suffix: "_ENG", "_KOR", "_CHI", "_JP" or "_ESP". Any other value leaves the table name bare. Elsewhere, the options UI now calls SetLang((int)LANGUAGE.X), and the logo scene stores (byte)LANGUAGE.X into m_Lang. That means the stored value comes from LANGUAGE. The comparison here has to use the same enum, or the suffix selection silently drifts.

m_Lang is numeric, since the other code assigns it through int and byte casts. So I cast each LANGUAGE member to int in the comparisons. I keep the if/else chain as it is instead of turning it into a switch or a lookup table. The goal is only to align identifiers, and the fallback of using the bare name for an unknown value should not change. For GetClassType, the replacement is CLASS_OBJECT.eCO_BCOMMON_STRING_TBL. I still need to check whether anything compares class types numerically and relies on the old value, because the other files move to CLASS_TYPE, which may number things differently.

A test should set m_Lang to each LANGUAGE value and check that LoadData asks for the matching suffixed name. It should also check that an out-of-range value loads the bare name. The logo scene sets Spanish system language to ENG, so the "_ESP" branch is probably reachable only through the options button. That flow is worth checking by hand.